In the "can't see me" umbrella game, a question goes live the moment its hints are created. The timer starts and taps are accepted while the hint bar is still filling in, so a player can be timed, or even answer, before seeing the whole look to find. Separately, umbrellas keep drifting after being answered and after the game ends, so they can wander during the end sequence. Each question should start only once every hint is in, with a short pause after that. Umbrellas should stop moving when they are answered and when the game ends.

Right now the question coroutine calls hintPresenter.CreateHint and then, with no wait, sets lastReactTime and questionEndTime, turns on startQuestionTimer and enables the game and hud input. The hints animate in one after another, 0.1 s apart, so the clock runs and taps count while the bar is partly empty. The hint presenter already raises onHintPlaySound with true each time a hint comes in, and the handler only plays the in or out sound through ui.PlaySFX.

I want the coroutine to wait on the hints actually arriving, not on a guessed delay. A fixed wait of the hint count times 0.1 s would drift from the animation as soon as timing or scaled time changes. So I'll move the lambda into a named method, HintSound, that still plays the same sound and also adds one to a per-question counter, hintsIn, only when the flag is true. I reset hintsIn to zero just before CreateHint. Then I WaitUntil it equals hintPresenter.listOfHints.Count and add 0.2 s so the last hint settles before the timer starts. Hint-out events don't count, so the outgoing bar of the previous question can't satisfy the wait early. If a question had no active hints, zero equals zero and the wait passes at once. GameEnd already calls StopAllCoroutines, so a pending wait is simply dropped.

For the umbrellas, the answered one gets PlayOutAnim and keeps its motion. I'll call uv.StopMovement() right after PlayOutAnim. In GameEnd I stop every umbrella in umbrellaPresenter.listOfUmbrellas before stopping the coroutines, and I'll reword the comment to say so. Umbrellas that leave the screen are handled by UmbrellaOutOfBound and come back in at the top under a new id, so moving umbrellas during the end sequence could probably still set that off. Stopping them avoids it. I still need to check that StopMovement is harmless on an umbrella that is already stopped.

A test should find the target from the shown hints only after the game accepts input. It should confirm that the umbrella a hint set describes is unique, that an umbrella pushed out of bounds returns under a new id, and that right, wrong and late answers each produce the expected record with no exceptions.